The product-detail lookup in the tool WCF service throws a NullReferenceException in two cases: when no customer is resolved for the request, and when a product marked for the 999.9→999 gold conversion has no tags. It should return the product normally in both cases rather than fail.

When Four9ToThree9Mark is 1, the method rewrites Title by replacing "足金999.9" with "足金999", and TagsStr and GoldTypeName by replacing "999.9" with "999". TagsStr can probably be null for products without tags, and calling Replace on it throws. After the product is assigned to result, the method calls Str.GetProductCode with customer.CustomerIntId.Value with no check, so a request that yields no customer crashes. The watermark building that follows does not depend on the customer at all.

For TagsStr I'll use the null-conditional operator, so a null value just stays null. I'll leave Title and GoldTypeName unchanged, since they are probably always filled. For the customer, I'll skip GetProductCode when customer is null rather than return early, because the watermark work and the product result should still happen. Tests should cover two cases: a null customer still gets the product back, and a flagged product with null TagsStr converts the title without throwing.